The checkpoint dialog undercounts its pages. When the dungeon count isn't a multiple of the five levels per page, the partial last page is dropped, so the final few dungeons can't be reached by paging. Also, tapping the previous/next page buttons again while a page transition is still animating fires another move, which can desync the view. Both should be fixed.

MAX_PAGE is computed as Mathf.CeilToInt(GlobalFunction.DUNGEON_MAX / LEVEL_COUNT). Both operands are integers, so the division truncates before CeilToInt ever sees it, and the ceiling does nothing. The doc comment already admits this: 42 / 5 gives 8, not 9. Casting LEVEL_COUNT to float makes the division fractional, so a partial last page rounds up. I'm choosing that over hand-writing (a + b - 1) / b because it keeps the existing CeilToInt intent readable. The comment must be rewritten to describe the corrected behaviour. I should probably check that the code indexing pages by MAX_PAGE handles a last page with fewer than LEVEL_COUNT entries, because the old count never produced one.

OnLastPageBtn and OnNextPageBtn call MovePage unconditionally. The class already tracks an isMoving state, so I'll return early from both handlers while it's set rather than queue inputs or cancel the running tween. A test should pin down that MAX_PAGE is 9 for 42 dungeons, and that a second click during a move leaves the page unchanged.